A boundary whose last point lies within 0.0001 of its first, but not exactly on it, is accepted as closed by AGE_ENCLOSED_AREAS, yet it does not produce areas the way an exactly closed boundary does. Such nearly closed boundaries should be split and measured like exactly closed ones.

For each list whose ends lie within 0.0001, the enclosed-areas code builds a LinearRing directly from the list. When the ends differ slightly, the ring is not truly closed, and the geometry library probably rejects it, so the tolerance promised in the comment never takes effect. The fix is to close the ring on the first point: keep every coordinate but the last, then append the first. I prefer this to appending the first point after the existing last one, which would leave a tiny sliver edge. The covered-index routine has the same pattern with its 0.001 tolerance, so it gets the same treatment.

In UtilityTests I pin this down with the 10 m square whose last point sits at (0, 0.00005). Cut by the vertical line at x = 5, it should yield two pieces, just as the exactly closed square does.